The DropDownList loading helpers in Wms_Classes (Cedis, carrier, status, client origin and destination, business product) still create the old clsFHL_Cat_* catalog objects and import the CallTraduction namespace. The catalog classes now go by the clsMELVIFEN_Cat_* names, and CallTraduction is being dropped across the project. As a result this file no longer lines up with the rest of the code base, and the web pages that fill their combos through these helpers are at risk of not building. The helpers should use the current catalog classes, need no CallTraduction, and fill every combo exactly as they do today.

This file is a set of extension methods on System.Web.UI.WebControls.DropDownList: Cedis_CargaCombo, Transportista_CargaCombo, Estatus_CargaCombo_123, Estatus_CargaCombo_12, a client loader, EntidadNegocio_CargaClienteOrigen, ProductoNegocio_CargaCombo and EntidadNegocio_CargaClienteDestino. Each one creates a catalog object and sets its database from Session["sBase"]. Most also set the user from Session["ID_Persona"]. The helper then calls CargaCombo or Consulta and binds the result. Today the object types are clsFHL_Cat_Cedis, clsFHL_Cat_Transportista, clsFHL_Cat_Estatus, clsFHL_Cat_Cliente and clsFHL_Cat_ProductoNegocio, and the file opens with using CallTraduction.

The catalog classes are now declared as clsMELVIFEN_Cat_Transportista, clsMELVIFEN_Cat_Estatus and clsMELVIFEN_Cat_ProductoNegocio, and they derive from clsFHL_ClaseBase. The clsFHL_Cat_* names this file uses are probably gone, or about to be. I also need to confirm clsMELVIFEN_Cat_Cedis and clsMELVIFEN_Cat_Cliente exist under those names. In the same sweep, using CallTraduction is being removed from several files. So I point each helper at the clsMELVIFEN_Cat_* type with the same suffix and drop that using.

The code offers another route: keep the old names alive as thin subclasses or aliases of the new classes, so that call sites need no edit. I prefer to rename at the call sites. An alias layer would leave two names for every catalog and blur which base class is actually in play, while the rest of the project is settling on one set of names. Keeping the variable name obj and the statements around each construction unchanged also keeps this to a pure type swap, with no change in behaviour.

The member names used on these objects have to survive the swap. The helpers use BasedeDatos, ID_PersonaUsuario, Tipo, ls_Busqueda, CargaCombo and Consulta. ProductoNegocio_CargaCombo sets BaseDeDatos with a capital D, unlike the others, so I need to check that clsMELVIFEN_Cat_ProductoNegocio exposes that exact spelling. It may come from its own class or from clsFHL_ClaseBase. I also need to check that nothing left in this file relies on a type from CallTraduction, such as a translation helper for item text; if something does, removing the using breaks the build. System.Data, System.Data.SqlClient and System.Web.UI.WebControls stay. Other callers of clsFHL_Cat_* elsewhere in the project will probably need the same rename, and I should search for any that remain.

Edge cases come from what each helper passes in. Estatus_CargaCombo_123 sets Tipo = 1 and Estatus_CargaCombo_12 sets Tipo = 2. EntidadNegocio_CargaClienteOrigen searches with ls_Busqueda = "FENRADEX LOGISTICA", while EntidadNegocio_CargaClienteDestino passes the caller's strBuscado. ProductoNegocio_CargaCombo trims the session database name and binds on ID_ProductoNegocio. The new classes must treat these values the same way, since their queries now come from whatever clsFHL_ClaseBase and the class bodies provide. Missing session keys still fail exactly as before; this work does not touch that.

A test should first confirm that the project builds without the CallTraduction reference on this file. Then, against a test database with the session values set, each helper should fill its DropDownList with the same values and texts as before. The checks should cover both status variants, giving different lists for Tipo 1 and Tipo 2. They should cover the origin client list filtered by the fixed search text, and the destination list following strBuscado. The product list should bind ID_ProductoNegocio as its value field.